The test harness has each test register its own placeholder art before scripts load it by path. That covers the music, the level skybox, and the materials a downloaded bundle retextures. Tests duplicate this setup and miss art that the game loads at startup. The harness start should register all of this art once, as the project's Resources folder and asset bundles hold it, so tests can rely on it being present.

Right now the bundle download test in MiscTests builds its own Material named MainMenuCatCustomization and registers it under MaterialChangerFromResources.getPathToMaterial("FirstBundle", ...). It also registers a Texture2D under "menu_customisation_background". Only this test knows about those paths. The level start, which plays music and can show a skybox, has nothing registered for that art. The cause is that the art list is per test, not part of the scene setup. I'll move it into Scenes.RegisterAll. There I'll walk MaterialChangersList.materialChangesMain so every bundle's materials, backup textures and in-bundle textures get placeholders. That way the list follows the real data and doesn't repeat hand-typed names like "menu_customisation_background".

The test then just takes the material from Resources.Load at the same path, casts it to Material, and checks it gets retextured. I'm casting that load directly, so if the path doesn't match what RegisterAll registers, the test fails on a null material. That makes the path agreement part of what the test checks. The skybox only applies when useCubemap is on, which is from quality 2 up, so the quality settings need a skybox name. LevelTests should assert the music clip name and the RenderSettings.skybox name.